When the prefix toggle (list markers, numbering, headings) is applied to a selection made only of blank lines, it takes the remove path instead of the add path, so nothing gets prefixed. Applying a prefix to an empty or blank line should add the prefix, as the user expects.

Today `allHas` is computed by filtering `lines` down to the non-blank ones and calling `All` on the result. `All` on an empty sequence returns true, so a selection with only blank or whitespace lines counts as "every line already has the prefix". The loop then runs the removal branch, and the user sees no change when trying to start a list or heading on an empty line. The comment above the computation even describes this outcome, and it is the behaviour I want to get rid of.

The smallest fix is to also require that at least one non-blank line exists, using `Any` on the same trim test before the `All` check. I considered changing how blank lines are filtered, but that would change mixed selections, and those already work. With the guard, a blank-only selection takes the add path. Mixed selections behave exactly as before, because once a non-blank line exists the `Any` check is true. I also need to rewrite the comment so it states the new rule.

I still need to look at how the add branch handles blank lines. If it skips them, a blank-only selection could still end up unchanged, so I have to check that before relying on the fix. Tests should cover a single empty line with a bullet prefix, with "1. " and with "#", and should also confirm that toggling off still works on prefixed lines that have blank lines between them.